The Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix, CubicBezierInterpolation) are being made to take their operands read-only and to hand back the result as a pure output, with no ref result parameter. The particle layer updaters must build against that form. Today this file still passes each result by `ref`, so it no longer matches the helpers. Every call site here needs to follow the new convention, and particle behaviour must stay exactly the same: emit positions, directions, physics steps and render blending.

This layer updater calls the Vector2D helpers in several places. Emit uses them to place `particle->EmitPosition` part way back along the emitter's last move, and to normalize the emit direction. TransformPhysicsParameters scales gravity and wind into the context. StepParticle uses them for the radial and tangential unit vector and to add the magnetic and air-resistance terms. The render step uses them to blend RenderPosition toward BlendPosition and add the Bezier path offset. In every case the operands go in plainly and the destination goes in with `ref`.

The helpers are moving to read-only operands and an output result. Call sites that still pass the destination with `ref` will not match, so each result argument here has to become `out`. The operands can stay as they are. They are already passed without a modifier, which works with read-only parameters. That also covers `scale` and `environment`, which are themselves `in` parameters of TransformPhysicsParameters. The other updaters need the same edit, plus swapping their `ref` operands for `in`.

I'm making the call sites match rather than keeping a `ref` overload on Vector2D. C# cannot overload on `ref` versus `out` alone, so both shapes cannot coexist. Changing the helpers to return the vector by value would also work, but it would rewrite every call and move away from the by-reference style the whole particle code uses. Switching `ref` to `out` is the smallest edit and keeps each call reading the same. The `= default` initialisers on locals such as `prevPosition`, `radial` and `pathPosition` are no longer needed once the argument is `out`. They do no harm, so I leave them to keep the edit narrow.

The edge case I care about is aliasing. Several calls use the same storage as both input and output: Multiply on `prevPosition`, Normalize on `direction`, Add into `acceleration`, and Mix and Add into `particle->RenderPosition`. With `in` plus `out` on the same variable, the result is only right if the Vector2D implementation reads both components of every input before it writes the output. I still need to check each helper, especially Normalize and Mix, where a half-written X would corrupt the Y calculation. The guards that skip Normalize on a zero vector stay as they are. So does the divide-by-zero reasoning in the comments. Writing `out` through pointer fields such as `particle->EmitPosition` and `context->Gravity` is fine in this unsafe context.

Besides this file, the Vector2D signatures themselves probably need changing, along with every other layer updater that calls them. Some of those are shown in the related edits. Others may exist and I still need to find them by building. Anything outside the particle code that calls these helpers needs the same treatment.

A test should pin down that behaviour is identical. One case is the commented example: Position (10,0), PrevPosition (0,0) and delta 0.5 must give EmitPosition (5,0). Others: normalizing a vector in place gives a unit vector with the right sign on both components; adding into the first operand in place gives the plain sum; Mix writing back into its own first argument matches the non-aliased result. A short simulation of a few StepParticle and render steps, compared against recorded positions, would catch any aliasing slip in the physics path.